The names of two locals in the drawbridge chain offset code are misleading. `drawbridgeSize` holds the chain actor's width, not the drawbridge's, and `rim` holds the surplus chain length beyond the gap. Rename both so the code reads correctly and future edits don't misuse them. Behaviour must stay the same.

The code reads `Actor.getWidth()` into `drawbridgeSize`. Actor is the chain here, and the drawbridge's own width comes separately from `drawbridgeBuilding.getWidth()` a few lines later. So the name suggests the wrong object, right next to a real drawbridge measurement. `rim` is worse. The comment above it already calls it the surplus chain length beyond the gap. That value scales the negated normalized direction to shift the chain back so its end stays at the wall.

I'll rename them to `chainLength` and `surplusLength` and update both uses. This is a pure rename: the arithmetic, the offset sign and the write to `PartAnimations["body"].Offsets[0]` stay as they are. The zero-length `actualLocation` NaN risk noted in the comment also stays. A test, if any, only needs to confirm the offset is unchanged for a given chain width and attach position.